The attribute-computation code does not build. The partial class CAttributeComputation declares the static Attribute_const table in several of its parts. The unit-change handlers compare m_DeviceInteraction.RefreshMode against a different enum name in nearly every file (eRefreshMode.Parameter, eRefreshMode.Normal, RefreshModes, and others). Those comparisons are inconsistent and probably do not resolve. I want the class to compile, with one shared attribute table and one uniform refresh-mode check across all handlers, so that cached values are kept or dropped the same way everywhere.

In this file, three unit-change handlers drop cached values in the else branch when RefreshMode is not eRefreshMode.Parameter. The dropped values include the pressure measured value, the range limits and the secondary value. Each handler does this through m_DeviceInteraction.Destroy. The file also declares internal static readonly tAttribute_const[] Attribute_const. Sibling parts of the same partial class declare the same field. Those parts test RefreshMode against eRefreshMode.Normal, RefreshModes.Refresh_Mode__FromUploadBuffer, DeviceInteraction.RefreshMode.RefreshModeCheck and eRefreshMode.idxRefreshOnOffline. Duplicate members in a partial class are a compile error. The mix of enum names shows that the comparison target was never pinned to something the RefreshMode property actually exposes.

I will remove the duplicate field declaration from this part and from the siblings. I still need to confirm that exactly one declaration survives somewhere in the class. Code such as CAttributeComputation.Attribute_const[(int)AttributeIndex] still indexes it. For the checks, I will compare RefreshMode against 1 in every file instead of picking one of the competing enum names. That value is probably what the property carries, and using it makes the handlers uniform. The comments still name a mode ("Parameter", "check refresh", "upload buffer"). I should verify that mode 1 really is the keep-the-cache mode, because one sibling used Normal, which reads like the opposite sense. Dead using directives in the siblings can go at the same time.

A test should set RefreshMode to 1 and check that offline unit changes leave the cached parameters intact. With any other value, the listed parameters should be destroyed.